When the mission start button is set up with rect tuning, it is meant to sit with its bottom edge 10 units above the bottom of the screen. It currently lands at the wrong height. It should end up exactly there at its final 168-unit height.

In `MissionStartButton.Init`, the tuneRect branch sets the local Y from `this.height`, which reads the background's current local scale. Only after that does the code apply the style and call `SetSize(this.width, 168f)`. So the offset `-UIUtil.ScreenHeight() / 2f + this.height / 2f + 10f` is worked out from the prefab's old height. The button then grows or shrinks around its centre, and the 10-unit gap to the screen bottom no longer holds unless the old height happened to be 168.

The fix is to apply the style and the size before positioning, so `height` already returns 168. I could hard-code 168 in the Y formula instead, but that would leave two places to keep in step. Reordering lets the position follow whatever size is set. `SetStyle` only records the style and swaps the sprite name, so moving it ahead does no harm. A test should check that with tuneRect true, local Y equals −ScreenHeight/2 + 84 + 10. With tuneRect false, the size and position should stay as they were.